Several test classes each carry their own hand-written code for framing a request on a second, bare connection and for reading until a given reply arrives. Each also has its own frame-polling loop for waiting until a label shows some text. These copies have drifted apart. The friend tests' role creation sets no read timeout, and the loop limits differ between files. The tests should share one framing-and-wait path so they behave the same and fail the same way.

Today CreateRoleElsewhere in the friend tests builds a C2G_CREATE_ROLE frame by hand: a length int, the proto id, then the body. It writes that to the other connection and reads six-byte heads, skipping bodies, until G2C_CREATE_RESP comes. It never sets ReadTimeout, so a missing reply could hang the test. The arena tests have the same loop with a 10000 timeout. The ranking tests have a variant that reads four bytes and then the packet. The chat tests have a send-only copy, and Game.LogInElsewhere frames its login the same way. I am moving the framing into a static Game.Send and the read-until-id loop into Game.Request, which sets the 10000 timeout before sending. LogInElsewhere then uses Send, and every test class calls the shared helpers instead of keeping its own.

WaitLabel works the same way. The friend and guild tests poll 100 frames and the arena tests poll 200, each checking that Find is non-null and that Label equals the text. Game already has WaitForText, which runs frames until the label reads the text and returns whether it does. So WaitLabel can just assert on WaitForText and keep host.Screen() as the failure message. That likely changes the frame budget for some of these tests, so WaitForText's limit is worth a look. The existing friend, arena, ranking and chat tests are the check: they should still create rival roles and see the expected labels.